In UIBase.showImp, the local variable that records when UI loading begins is named `start`. The name is vague and can be confused with the Unity lifecycle method `Start`. Give it a name that says it holds the load start timestamp, so the timing log is easier to read and maintain.

When no UI getter exists yet, showImp stores Time.realtimeSinceStartup in a local called `start` and then calls internalCreateUI. If GameController.isLog is set, it logs the end time and the elapsed load time, computed as the current realtimeSinceStartup minus `start`. The logic is correct. The problem is only the name. In a MonoBehaviour, `start` reads too much like the `Start` lifecycle method, and it does not say what the value holds. I'll rename it to loadStartTime. I'm not extracting a helper or switching to a Stopwatch, because that would change more than this naming problem calls for.

The variable is scoped to this one block. It is used in two places: where it is assigned, and in the elapsed-time expression in the end log. Both need the new name, and nothing outside the method refers to it. Behaviour and log text stay the same, so no new test is needed. The check that matters is that the project compiles and that the logged load time is still computed from the captured value.